Subclasses of ElementAnimator that override Init() see their override run again on every Show, Hide, InstantShow and InstantHide. Any one-time setup placed in such an override repeats with each animation, which wastes work and can break state. Showing and hiding should only make sure the base setup has happened, without calling back into subclass code.

Right now the public virtual Init() holds the base setup, guarded by the initialized flag, and gets CanvasGroup and the rest. Show, Hide, InstantShow and InstantHide each call Init() first so the element is ready even if nobody called it. Because Init() is virtual, those calls dispatch to any override. The base part returns early after the first run, but whatever a subclass adds around base.Init() runs every time. I move the guarded body into a private method that the four show and hide methods call directly. Init() stays public and virtual and just calls that method, so outside callers and overrides that call base.Init() behave as before.

I could make Init() non-virtual instead, but that breaks existing overrides. Some subclasses may have counted on their Init() override running lazily through Show. Those need a look, because after this they only run when Init() is called explicitly. A test should use a subclass whose Init override counts its calls. Show and Hide should not raise that count, and Show on an element that was never initialized should still fetch the CanvasGroup and animate.